The pollutant loads for single dischargers (Einzeleinleiter) are computed from the constant inflow of a pipe: either the pipe reached in the element list or the discharger's own pipe. They should use the discharger's own modelled inflow so the loads match what the discharger actually contributes.

Right now, when a discharger is reached through a pipe in the element list, each substance's load in bw is increased by its Konzentration times r.KonstanterZuflussLiter, the pipe's constant inflow. For dischargers in the group that are not reached that way, the load is increased by Konzentration times local_eel.RohrRef.KonstanterZuflussLiter. Both paths tie the load to a pipe value instead of to the discharger. That is wrong when the pipe also carries other inflow, or when the discharger's inflow is modelled differently. I'll use eel.ZuflussModell and local_eel.ZuflussModell in both places so the two paths stay consistent. ZuflussModell is probably added or changed elsewhere, and I still need to confirm its units are litres, like KonstanterZuflussLiter.

The comment about unreached dischargers should then say "their own flow" rather than their pipe's flow. That flow is still not added to the total inflow. A test should check both paths: a discharger reached via a pipe, and an unreached one whose pipe has a different constant inflow. Each load should equal concentration times the discharger's ZuflussModell.